A user whose login also has an anonymous identity mapped to it can't sign in. The login lookup already ignores anonymous identities, but the later mapping check counts them. Users should be able to sign in when they have exactly one real, active identity.

After picking the single login, the service gathers that login's IdentityMappings that are inside their ValidFrom/ValidTo window and whose Identity is not deleted. It then refuses unless exactly one mapping is left. That filter never looks at IsAnonymous. The earlier login lookup apparently does exclude anonymous identities, going by the existing comment. So a login with one real identity plus an anonymous one ends up with two mappings here and is refused. The fix is to add !x.Identity.IsAnonymous to the same Where and update the comment. Then both filters use the same rule, and I can drop the comment that describes the mismatch.

I'd rather keep the exactly-one check than pick the non-anonymous mapping after the fact. That way a login with two real identities is still refused. A login with only an anonymous mapping now ends up with zero and is refused too, which I believe matches the login filter, though I should confirm that.

Tests should cover three cases: real plus anonymous succeeds, a single anonymous mapping is refused, and two real identities are still refused.